The `SQLDATAFRAME_DOUBLED_MEMBERS` guard comments in the SqlSelect partial class files point readers to a specific file-name pattern, `Calc/Sql/SqlDataFrame*.cs`, as the home of the live declarations. That pointer may not match where those members actually live, which misleads readers. The comments should stay accurate however the files are named.

Several spots in the SqlSelect partial class are wrapped in `#if SQLDATAFRAME_DOUBLED_MEMBERS`. These cover older copies of the fold method, field lists such as `_dependents` and `_unionOf`, `ColumnContainer`, `ColumnFilters` and `HasSelectAllColumn`, and doc blocks about CTE ordering. Each guard carries the same trailing comment, saying the real declarations live in `Calc/Sql/SqlDataFrame*.cs` and that those build. Tying the note to a file glob is fragile. If the real members sit in files with other names, or get moved, the comment quietly sends readers to the wrong place. I should still check which files actually declare these members.

I'll reword every copy of the guard comment, in both partial files, to say "other files in Calc/Sql". That stays true whatever those files are called. I'm leaving the symbol name and the guarded code alone, so nothing about compilation changes and there is nothing behavioural to test. The check that matters is that every occurrence now uses the same wording and none still names the old pattern.